The calendar's field setter and getter pick a field with bare integers 0 through 10. Nobody reading or reviewing them can tell which number means year, month, hour, day of week or AM/PM without checking a separate table. That makes mistakes easy, and it makes them easy to miss when the mapping is touched. I want both switches to name each field by its calendar field name, matching the names callers use. Behaviour must stay exactly the same, including the quirks of month indexing and day-of-week offsets.

Both switches branch on `field` using plain integers. The setter adjusts a `DateTime` by the difference between the requested value and the current one. The getter reads the matching `DateTime` property. From the arithmetic, the mapping is 0 for year and 1 for month. Month is zero-based, hence the `Month - 1`. Then come 2 for date, 3 for the 12-hour hour, 4 for minute, 5 for second and 6 for millisecond. After that, 7 is day of month, 8 is day of week, 9 is the 24-hour hour of day, and 10, getter only, is AM/PM. The getter already uses named `PM` and `AM` values, so mixing those with raw field numbers in the same switch reads badly.

Nothing is broken at runtime. The problem is readability and fragility. Case 2 and case 7 do the same thing, and so do case 3 and case 9 in the setter. Without names it looks like duplication or a typo rather than two calendar fields that behave alike here. The cases also appear in no numeric order, which makes them harder still to audit.

I'll use the calendar field names YEAR, MONTH, DATE, HOUR, MINUTE, SECOND, MILLISECOND, DAY_OF_MONTH, DAY_OF_WEEK, HOUR_OF_DAY and AM_PM directly as case labels. Converting `field` to an enum is one option, but it would change the signature callers rely on, so I'm not doing it. A lookup table of delegates is another, but it is heavier than the problem deserves. In C# a case label has to be a compile-time constant. So I need to confirm these names exist as `const int` members of the class, or of something it can reach unqualified, and not as static readonly fields. If any are missing, they have to be declared with exactly the numbers above.

The values have to match the old literals one for one. A single swap, such as MONTH and DATE, would compile cleanly and silently change behaviour. Distinct values also matter. If two names ever shared a number, say DATE and DAY_OF_MONTH, the compiler would reject the duplicate case labels. That would surface the problem, but I'd rather check up front. I'm keeping the case order and each body untouched. The setter keeps no AM_PM branch, and both switches keep their fall-through behaviour: the setter does nothing for an unknown field and the getter returns 0 in its default.

Beyond the constant declarations, nothing in these bodies needs to change. It is worth searching the rest of the project for callers that pass raw numbers to these methods. They will still work, but they would read better with the same names. I won't change them as part of this unless it is trivial.

A test should pin the mapping. For a fixed date and time, call the getter with each named field and compare it against the expected `DateTime` component. Use a zero-based month, and use an afternoon time so HOUR, HOUR_OF_DAY and AM_PM all differ. Then call the setter for each settable field and read the value back. Also assert the numeric values of the constants themselves, since that is where a refactor like this could go wrong unnoticed.